The work-order creation test checks that orders are stored and can be found by search. It does not check that creating an order alerts its printer point through the printer API. That side effect could silently break, so the test should confirm each created order sends an alert.

Right now Create_stores_the_order_and_the_searches_find_it seeds an order context, creates two orders, and then checks the stored order and its number format. Nothing in it observes the printer alert. From the comment I intend to write, each created order should reach its printer point through the printer API. In the test host that call probably lands on a stub, which appends lines to a printer-alerts.log under a stubs folder next to KernelFactory.HostFolder. I'll confirm that stub path and its line format before relying on them.

I count the lines equal to "1" before and after the two Create calls and compare the difference. A missing file counts as zero. The log may already hold entries from other tests sharing the fixture, so an absolute count would be fragile. I assert the delta is at least 2, not exactly 2, because other tests running at the same time could also append. That pins down the need: two creations produce at least two alerts.